The DXF data provider works, but it is hard to read and review. Local variables carry names that say nothing or mislead: feature rows and tables are named after airports, although this provider has nothing to do with airports. Point collections carry a trailing underscore, and the Bezier helpers use numbered list names. There are also empty if-branches, redundant `return;` statements, a stray semicolon and casts that add nothing. I want the file cleaned up so its intent is obvious, with no change at all to the geometries, rows or query results it produces.

Right now the provider reads each DXF entity in ReadGeometry and turns it into a LineString. For splines, polylines, arcs and circles it does this by filling a `Collection<Point>` named `points_`. GetFeature, ExecuteIntersectionQuery (both overloads) and GetAllFeatures build rows into variables called `myAirportFeatureDataRow` and `myAirportFeatureDataTable`. Those names have no link to DXF data, and anyone reading the query code has to ignore them. The Bezier helpers GetBezierCurve and Get3nBezierCurve use `list1`, `list2`, `list_1`, `list_1_` and `tmplist1`. That makes the recursive step, which blends a curve built from the control points minus the last against one built from the control points minus the first, very hard to follow.

I am treating this as a pure rename-and-tidy job. Each `points_` becomes `points`. In GetBezierCurve, the two sublists become `leadingPoints` and `trailingPoints`, their curves become `leadingCurve` and `trailingCurve`, and the blended output becomes `curve`. Get3nBezierCurve's result gets the same name, `curve`. In the row-building methods, the airport names become `row`, `resultRow` and `resultTable`. All of these are local, so no caller can see them.

The control flow has small oddities that I also want gone. Open and Close each contain a bare `return;` in an otherwise empty body. The bz helper has a lone `;` after its switch, before `return 0`. GetObjectIDsInView and GetGeometriesInView use `if (geom == null) { } else { ... }`, which I turn into `if (geom != null)`. The two ExecuteIntersectionQuery overloads use `if (Geometry == null) { } else if (...intersects...)`. I fold that into a single condition: `featureRow.Geometry != null && ...`. I could have just inverted the empty branch and nested a second if. A single short-circuit condition reads better, though, and it keeps the same meaning, because `&&` never evaluates GetBoundingBox or Intersects on a null geometry. Null-geometry entities, such as types ReadGeometry does not handle, must still be skipped and must not throw.

I am also dropping the `(FeatureDataRow)` casts on `NewRow()` calls. That only compiles if the `NewRow` reached through `_table` and its clones already returns `FeatureDataRow`. It probably does, given how those tables are used, but I need to confirm it in the FeatureDataTable type before relying on it. A related provider drops a redundant `(FeatureDataTable)` cast on `ds.Tables.Add` in the same spirit, and I should check that nothing else depends on those casts.

Nothing numeric moves. The 0.1 arc step, the 0.05 tolerances, the 100-segment circle, the twelve Bezier samples and the `i / 12.0` blending weights all stay exactly as they are. Only the names of the collections they feed change. The `#if WITH_ENTITY_DATA` block in GetFeature keeps its logic. Only the final assignment to the "Attributes" column now goes through `row`. The column names IDN, EntityType, SubType, Layer, Color and Attributes are untouched.

A test should pin down that behaviour is identical. Loading a drawing with arcs, circles, bulged 2D polylines and splines should produce the same point sequences and counts as before. GetFeature should fill every column with the same values. Both intersection queries should still return only rows whose geometry is non-null and intersects the query. A drawing containing an entity type that yields no geometry should pass through GetObjectIDsInView, GetGeometriesInView and the intersection queries without an exception.